The core schedule library has had its vocabulary and a few signatures revised. What used to be called interval and fixed schedules are now rotary and regular. The validation reason for a day ending out of range has a new name. Member-wise comparison now takes a list of excluded members, and the description-as-table helper needs one more argument. This WinForms form still uses the old names, so it no longer builds. It should build again against the current library and behave as before: compare temporary schedules, show the tooltip description, reduce week schedules, and repair the Sunday overrun.

This form touches schedules in four places. The first is the check that decides whether several schedules in a period are all temporary and otherwise identical. It compares neighbours with MemberwiseEquals and leaves out "Name". The second is the tooltip. It builds a table description for each schedule through ScheduleDescriptor.GetDescriptionFormattedAsTable and shows it only when every schedule renders the same text. The third is the loop over weekSchedules. It clones each schedule and, for the repeating kind, moves the chosen week's days to week 0. It zeroes any other non-zero week, switches the type, and calls TryToFixSchedule. The fourth is TryToFixSchedule itself. It repairs exactly one known error on Sunday.

All four break because the core library changed underneath them. MemberwiseEquals now wants a collection of excluded member names, not a single string. The simplest call that keeps the old meaning is an array holding just "Name". GetDescriptionFormattedAsTable takes an extra argument after the width measurer. I pass 20 here. I still need to check in the core what that parameter controls, so that the tooltip table looks as it did before. The enum values change from ScheduleTypes.Interval and ScheduleTypes.Fixed to Rotary and Regular. The validation reason I match becomes ScheduleValidationErrorReason.DayEndOutOfRange.

I could keep the old names alive with aliases in the core, or add an overload of MemberwiseEquals that accepts one string. That would spread the old vocabulary and hide the rename. Adapting the call sites keeps this form in step with the rest of the code, which probably already uses the new terms. I also update the comments in the week-reduction block to say rotary and regular, so they match the code they describe. The comment above the Sunday repair still talks about interval and fixed weeks. It deserves the same wording pass.

The behaviour has to stay exactly the same. Days already in week 0 skip the move, and the follow-up loop sets any other non-zero week to 0, so the regular schedule holds a single week. The repair still fires only when there is exactly one known error, its reason is the renamed one, and its tag is a ScheduleDay on WeekDay.Sunday. I need to confirm that DayEndOutOfRange really covers the old case: a Sunday running past the start of the following day once a rotary week wraps. If the reason now covers more situations, the Sunday guard and the single-error guard still limit what gets rewritten. The "Name" exclusion also matters. Two temporary schedules that differ only by name must still count as the same.

A test should do several things. It should reduce a two-week rotary schedule for week 1 and check that the result is Regular, with every day in week 0 and only that week's days kept. It should take a schedule whose Sunday ends out of range and confirm TryToFixSchedule makes Sunday non-workable. It should check that two temporary schedules with different names still compare equal. Beyond that, building the solution is the main check that no other caller still uses the old enum values or signatures.